The property-loading override in the resolve mapper uses throwaway local names, `p`, `p1` and `p2`, for the From, On and To sub-property blocks. Readers can't tell which block each one holds. The locals should have descriptive names that match their sections, with behaviour exactly unchanged.

In `onPropertiesSet`, the override first calls the base implementation. It then fetches three nested property sets through `Properties.Properties` using `Names.From`, `Names.On` and `Names.To`. For each set that is non-null, it builds `ResolveFrom`, `EntityOn` or `ResolveTo` and stores the result in `_from`, `_on` or `_to`. The logic is fine. The names `p`, `p1` and `p2` are the problem: a reader has to match each call's argument to see which block a variable holds, and the numbered suffixes invite copy-paste slips, such as passing `p1` into the wrong constructor.

I'm only renaming, to `fromProperties`, `onProperties` and `toProperties`, so each name matches its key and its target field. I'm leaving the one-line `if` style alone so this stays a pure rename. A helper or a loop over the three keys would be tidier, but it isn't worth it for three differently typed constructors. The variables are locals, so nothing outside this method changes. Existing tests of mapper loading should keep passing as they are.